The upload notifications in the screenshot and recording services use hard-coded Russian strings, so they can't be localized. The ffmpeg-missing check also passes along an out value named as if it were a path, although what the notifier shows is an error message. Both should be fixed.

Right now ScreenshotService calls _storage.IsFfmpegAvailable and hands its out value, named normalizedPath, to the FfmpegNotFound notification. The notification shows whatever text that value holds, so "error" is the more honest name. I'm assuming IsFfmpegAvailable now returns an error message in that slot, and I still need to check that the storage side agrees. On a failed check nothing else changes: the temp image is still deleted and the method still returns. After a successful upload, the code puts the link on the clipboard and notifies with a literal Russian sentence. On failure it falls back to a literal "Ошибка загрузки" when r.ErrorMessage is null.

I'll move both literals into the shared Strings resources, so every service gets the same localizable text. RecordingService has similar code, including the out-variable name, so I'll change it the same way instead of letting the two copies drift apart. The screenshot path still reuses the ScreenshotSaved kind for the upload message, and I'm keeping that. A test should check two things: that a null ErrorMessage produces the resource-based fallback text, and that the ffmpeg-missing notification carries the error text from IsFfmpegAvailable.